The page-navigation buttons on the PDF viewer form show the wrong icons. The "last page" button shows a "next" arrow, the "next page" button shows a "last" arrow, and the two buttons on the left side have the same problem. Users press what the icon shows and land on an unexpected page. The icons should match what each button does, in the usual first, previous, next, last order. Pressing "next" or "last" before any book is open should also do nothing instead of failing.

The designer assigns images to four buttons. Across the top they sit at x positions 319, 363, 482 and 526. Today buttonX3 at 319 gets pre32 and buttonX2 at 363 gets first32, so the left pair reads "previous, first". On the right, buttonX4 at 482 gets last32 and buttonX1 at 526 gets next32. The handlers show that buttonX4_Click increments PageNumber, which is "next page", and buttonX1_Click jumps to PageCount minus one, which is "last page". The right-hand icons are swapped relative to what the buttons do. The left pair is probably swapped the same way, though the buttonX2 and buttonX3 handlers still need a look to confirm. I could move the buttons or rewire the Click handlers instead. Swapping the Image assignments is the smallest change, though, and it keeps the conventional left-to-right order of first, previous, next, last without touching layout or event wiring.

While checking those handlers, I see that buttonX4_Click and buttonX1_Click both read pdfPageView1.Document.PageCount with no guard. If no book has been selected yet, Document is probably null and a click throws. I'll add a null check. buttonX4 keeps its existing bounds check, PageNumber less than PageCount minus one, and adds the null test before it. buttonX1 returns early when there is no document. The previous and first handlers may deserve the same review, since they likely don't touch Document in the same way.

A test should open the form, click buttonX1 and buttonX4 before setting a selected book, and confirm that nothing throws. The existing page-number and header assertions that run after selecting the first book should still pass. The icon swap itself is visual and is best checked by eye.